The user add/edit form in the security module no longer builds against the current shared libraries. The user-type enumeration it relies on now uses prefixed member names, the form-initialisation helper is reached by a different path, and the user picker no longer hands back the form's own user-type enum. The form should compile again and behave as before. A local user is saved with a password and a Windows account without one. The stored type still selects the right login radio button. Administrator rights stay blocked for Windows groups.

Today the form uses EvmeVio.UserTypeEnum in several places. When it builds the INSERT into DynaUsers, a local login appends Convert.ToInt32 of the User member followed by the @Password parameter. A Windows login appends NTUser and adds no password column. On load it casts rsUser["UserType"] to the enum. User checks TordezoAuthRadioButton, and NTGroup or NTUser checks WindowsAuthRadioButton. SetPowerUserState disables AdministratorCheckBox for NTGroup. Switching to local login clears the name and sets _userType to User. After a pick, the picker copies users[1].UserType straight into _userType. UserForm_Load starts by calling InitializeForm through Tordezo.Foundation.Instances.Application.Utils.

None of that resolves any more. In the enumeration these names come from, the members are now utTordezo, utNTUser and utNTGroup. The other security forms moving at the same time already use those names. The permissions assignment form compares against EvmeVio.UserTypeEnum.utNTUser, and the new clone form checks utTordezo. Both also call Tordezo.Foundation.Utils.InitializeForm, so that is the path to follow here. The picker's UserType property is no longer typed as EvmeVio.UserTypeEnum, so assigning it directly to _userType fails to compile.

I will rename each reference in place to the prefixed member and switch the InitializeForm call to the new path. For the picker I will add an explicit cast to EvmeVio.UserTypeEnum. I could compare against raw integers, or write a small mapping from the picker's type to the form's enum. Raw integers would hide intent in the insert and radio-button logic. A mapping is only worth it if the two sets of values actually differ. The cast assumes the picker's numeric type values match the enum, and that still needs a look. If they don't match, an NT group from the picker would not disable the admin checkbox.

Behaviour that must survive stays where it is. The field/value order in the insert is unchanged: the type value still sits in front of @Password for local users. Windows accounts still get no password column. A stored type other than the three known ones still leaves both radio buttons unchecked. The load path still casts the database value rather than converting it. I am assuming the renamed members keep the integers already stored in existing DynaUsers rows. That is probably the case, but it is worth confirming, because a shift would silently flip login types on existing users.

Tests should pin down the following. Adding a local user writes the utTordezo integer followed by the password parameter, in step with the field list. Adding a Windows user writes utNTUser and leaves the password unset. Loading rows of each type checks the expected radio button, and an unknown type checks neither. Picking an NT group through the picker disables AdministratorCheckBox. Opening the form still runs InitializeForm with "Foundation".